Reading vectors from config strings such as "x|y" quietly papers over bad data: a missing part, an empty part or an empty string all read as 0, so a broken table cell turns into a zero vector or a zero axis. We want malformed vector strings to fail loudly, so that data errors show up when the data loads rather than as strange in-game positions.

Today String2Vector2 and String2Vector3 pass the expected count to String2Floats. That method allocates that many zeros and returns them for a null or empty string. It parses at most count parts, trims each one, and skips blank parts. So "1", "1||3" and "" all come back as valid vectors, and the doc comment even promises that a missing part reads 0. I want the parse to be strict instead, the same way the BigInteger constructor and the TDConst queries now parse without a fallback. I'll drop the count, size the array from the split parts, and parse every part with float.Parse under the invariant culture. I'll also remove the comment about missing parts.

The edge cases follow from that. A short input such as "1|2" read as a Vector3 now throws IndexOutOfRange. An empty part or an empty string throws FormatException. A null string throws. Extra parts are still parsed but ignored. Dropping Trim probably matters little, because float.Parse's default styles allow surrounding whitespace. Any caller that relied on empty cells reading as zero needs a look. Tests should check that "1|2" gives (1,2), and that "", "1||3", "a|b" and a too-short Vector3 string all throw.